When the app starts and the stored refresh token is refused, the user sees the "session expired" dialog and the end-session page. Coming back from that page does not finish the logout, so the user is not returned to the intro screen. The user should end up on the intro screen, fully logged out.

The end-session page opens with request code 0. When it returns, MainActivity is the only screen that completes the logout. If the refresh is refused during startup, though, the user has not reached MainActivity yet. The screen that probably gets the result is LoadInstitutionsActivity, and it ignores it. I will override OnActivityResult in LoadInstitutionsActivity and call Environment.CompleteLogout when the request code is 0. This matches MainActivity's approach and avoids sending the failure through a separate route. The XML comments on EndSessionRequestCode and NavigateToEndSessionUrl also need to say that either activity can complete the logout.

For the test, I will sign in with SSO, then store a refresh token the authority never issued, using Expire("refused"). On restart the test checks that the session-expired message appears. After dismissing the dialog it expects the end-session page. After going back it expects IntroActivity, with IsLoggedIn false.